There is no test confirming that reaching level 5 through normal map play reports its achievement correctly. A player who wins the fourth level, continues, picks a horoscope sign and closes the horoscope should land back on the map at level index 4. The "reach level 5" achievement should be reported there exactly once, at full progress. Duplicate or missing reports would show up as broken achievements on the platform.

The existing level tests drive play from the map with PlayFromMap, force a win with GSBubbleShoot.Instance.CheatWin, and step StandIn until UIResultsWin opens. None of them go past the results screen, so nothing checks what happens when the player continues to the next level. From level index 3, continuing probably triggers the horoscope quest. A new player then has to pick a sign in UISignChooser and close UIHoroscope through its UIHelper before returning to the map. Those steps can fire flows that call Social.ReportProgress, and any of them could report a level achievement twice or skip it.

The achievement report seems to surface only as console output. So I plan to swap Console.Out for a StringWriter and restore it in a finally block, so a failing step cannot leave other tests writing into a dead writer. I'll bound the wait for the results screen at 400 steps, like the nearby tests, and give fixed steps after each UI action. The test should pin three things. The scene is "Map" with PlayerData.levelProgress.Current at 4. Exactly one log line mentions "Social.ReportProgress ach_reach_level_", which also catches reports for other levels. That line reads "ach_reach_level_5 100".